The bots replicator keeps its own copies of the configuration and group types, separate from the ones the manual replicator uses. The two now have to be kept in step by hand, and any fix to group handling in one can be missed in the other. The bots replicator should read its settings and resolve groups through the same types and helpers as the manual replicator. Group panic, group pause and account gathering should behave exactly as they do today, and existing saved settings should still load.

Right now this part of the bots replicator handles panic and pause using bots-only types. `PausarGrupos` takes a sequence of `JBGrupoEf`, reads `config` as a `BotsReplicatorConfig`, and walks `cfg.Grupos` as `BotsGrupoCfg` entries. It builds a case-insensitive `HashSet` of the target names and matches each configured group name against it after trimming. The group panic path calls `JBGrupos.HayGrupos(config)`. If that is false, or the group name is blank, it falls back to a total `Panico()`. Otherwise it resolves the family with `JBGrupos.Familia` and collects accounts with `CuentasDeGrupos`. The total panic path adds the accounts of every effective group from `JBGrupos.Efectivos(config)` on top of masters and slaves.

The trouble is that all of this repeats the manual replicator's group model. The replicator's arranque partial already declares `config` as a volatile `ReplicatorConfig` and exposes it through `Config`. So code that still expects the bots-specific config type will not build against it. Every place in this file that names the old config, group-config, effective-group or group-helper types has to move to the shared ones.

I'm only changing types here, not logic. Another option would be to leave the bots types as thin wrappers around the shared ones, but that keeps two names for the same thing, and the field is already typed as `ReplicatorConfig`, so the wrappers would only add noise. Every call keeps its shape: `HayGrupos`, `Familia`, `Efectivos`, `.Nombre`, and `cfg.Grupos`. The shared helpers probably offer the same members with the same meaning. I still need to check that `Familia` returns a `List` of effective groups and that `Efectivos` gives something `CuentasDeGrupos` accepts.

The edge cases to protect all sit in this file. A null config or a null `Grupos` makes `PausarGrupos` return without doing anything. A null entry in the group list is skipped. Name matching stays `OrdinalIgnoreCase`, with config names trimmed first. An unknown group, where the family count is 0, still resets the panic flags and logs that it does nothing. The second panic path still reads the family again from config inside `panicoLock` instead of reusing the list gathered earlier. I also need to confirm that the shared `HayGrupos` treats "no groups" the same way the bots version did. Otherwise a group panic could stop falling back to a total panic, or start falling back when it shouldn't.

Other places have to follow. `CuentasDeGrupos` and anything else in the other partials that takes the bots group type need the same change, and so does the config window, which builds groups from its rows. The settings file, `elbeno-replicator-bots.json`, is read with `JavaScriptSerializer`. So the shared config's property names probably have to line up with what existing files hold, or saved bots settings will quietly come back empty. Once nothing references the old bots types, they can probably go.

Tests should pin down the following. A group panic with no groups configured, or with a blank name, turns into a total panic. A known group panics its whole family and adds each name to `panicoGrupos` only once. An unknown group does nothing and clears the flags. `PausarGrupos` matches names regardless of case and surrounding spaces, and ignores groups that are not configured. An existing bots settings file loads into the shared config with its groups intact.